On a case-sensitive file system, the manual keyboard override files (Arabic_Manual.txt and its Sindhi, Persian, Urdu, Pashto and Hindi counterparts) do not load reliably. The existence check can pass and the read can then fail. Custom key overrides should load whenever the file is present.

Each converter first checks for its override file through `keyboardspath` (for example `keyboardspath & "Arabic_Manual.txt"` here, `GloalFun.keyboardspath` in the Pashto module). It then reads the file through a separately built path, `Application.StartupPath + "\keyboards\..."`, with a lowercase folder name. `keyboardspath` probably points at a "Keyboards" folder. On Windows the two spellings resolve to the same folder. On a case-sensitive volume, `File.Exists` can succeed on one name while `ReadAllLines` looks in a folder that does not exist. The read failure then escapes the Sub, as the Persian comment notes.

The smallest consistent fix is to spell the folder "Keyboards" in every hardcoded read path: Arabic, Sindhi, Persian, Urdu, Pashto and Hindi. Reading through `keyboardspath` itself would remove the duplication, but I still need to confirm its exact value and trailing separator. A test should place a manual file under a "Keyboards" folder on a case-sensitive directory and check that the override is applied and no exception is raised.